The article verification form still refers to article types, origin types and the email settings dialog's text boxes by names that no longer match the shared enums and the dialog. The sibling verification forms are being moved to one consistent vocabulary, with Articulo69, Articulo69B and Todos. This form needs to follow so the project builds and behaves the same. That means subproducts keep only the pending tab, an unfiltered origin still loads every origin, and the email recipients typed in the settings dialog still reach the send step.

Today ArticleVerificationForm2 branches on the article type in two places. The first is in OnFormLoad, where it hides the result tabs for subproducts. The second is in the load routine, where it picks LoadSubproductRecords over the product path. Both compare against CLS_Enums_Info.ArticleType.SUBPRODUCT. When it sets up the verifier, it passes Convert.ToInt32 of ArticleType.PRODUCT as the second argument to LoadDefaulValuesNewRFC. The record loaders skip the origin filter when GetOriginType() equals OriginType.UNDEFINED. After the email config dialog closes, the form reads the recipients from the dialog's bmc and bmb fields. The other verification forms now use Articulo69B, Articulo69, Todos and the Spanish origin names. The old member names here probably no longer line up with CLS_Enums_Info, and the cryptic dialog field names are probably being replaced by descriptive ones.

I am keeping this to a pure rename rather than adding aliases or conversion helpers. The sibling forms already compare directly against Articulo69B and pass Convert.ToInt32 of the enum member, so doing the same here keeps one vocabulary across all forms. SUBPRODUCT maps to Articulo69B, PRODUCT to Articulo69 and UNDEFINED to Todos. For the email dialog, text2 reads RecipientsTextEdit and text reads CopyRecipientsTextEdit, which keeps the existing pairing of bmc to text2 and bmb to text. Those members need to be reachable from this form, so EmailConfigForm probably has to expose them under those names.

Two spots need care. First, the integer passed to LoadDefaulValuesNewRFC comes from the enum's underlying value. I need to confirm that Articulo69 carries the value the verifier expects for products, and that GetArticleType() still returns Articulo69B where it used to return SUBPRODUCT. Second, the origin filter is built by string.Format with GetOriginType() itself, so the enum member's name ends up in the SQL text. Renaming the origin members therefore changes that text, and I need to check that the query still matches the stored origin values. The comments still speak of subproducts, PRODUCT and UNDEFINED. That wording is harmless, but it is worth a look so it doesn't mislead.

A test should pin down four things. With the type set to Articulo69B, the load hides the two result tabs by index and fills the pending table from the subproduct query. With the origin set to Todos, no origin clause is added, while any other origin adds one whose text carries the expected name. The integer handed to LoadDefaulValuesNewRFC equals the value of Articulo69. After the email dialog closes, the recipient and copy fields arrive in the right variables.